The doc comments in the Amazon marketplace admin account model mostly restate framework mechanics: how record equality treats lists, which values bind, what NoTrim does, that fields have no validation. They say little about what each setting means for the seller account. Some sit on the wrong member; a note meant for ListingMode is attached to MarketplaceName. Maintainers and translators reading the model cannot tell what a setting such as the markup, the reserve or the carrier mapping is for. I want short comments that state each non-obvious setting's purpose, in the same style as the other admin models.

Right now AccountModel opens with a long block comment about grouping and record value equality over list references. The constructor carries a summary about empty lists and replaceable setters. Every Available* list has a summary about whether the chosen value parses as an int or binds as a string. The rest of the comments describe mechanics. DataType.Password masks the input and NoTrim keeps whitespace. PriceMarkupPercent and QuantityReserve accept zero and negatives. ImportOrdersFrom uses the DateTimeNullable template. VirtualCustomerEmail has no email attribute. CarrierMapping is a free-form string. None of this is wrong, but it answers "how does this bind" rather than "what is this for".

Some comments are also misattached. One summary covers both HasClientSecret and HasRefreshToken, but XML docs bind only to the next member, so HasRefreshToken gets nothing. The comment that talks about ListingMode and the read-only display fields sits on MarketplaceName, and the CreatedOn note only says the field is nullable. These comments make IntelliSense and generated docs misleading, which is the real cost of keeping them.

I'll drop the file header, the constructor summary, and the per-list binding notes. The attributes and types already say what those notes said, and the list names say what they offer. In their place I'll write one-line purpose summaries where the name alone isn't enough. These are ClientSecret, RefreshToken, each of the two Has* flags separately, PriceMarkupPercent, QuantityReserve, ImportOrdersFrom, LastOrdersSync, VirtualCustomerEmail and CarrierMapping. I could rewrite every mechanical comment into a corrected mechanical one. But that keeps describing framework behaviour that can drift from the attributes. A short statement of intent stays true as long as the setting's meaning holds.

The wording has to match what the consuming code actually does. I still need to check the service and mapping code before I commit these sentences. For CarrierMapping I want to say it is one name=code pair per line, but I must confirm the parser splits on lines and on '='. For ImportOrdersFrom I want to say it applies when no orders have been synchronized yet, which probably means it is only read while LastOrdersSync is null. For the markup I need to confirm it is a percentage added to the store price, and for the reserve that it is subtracted from the quantity sent. If any of these turn out different, the summary follows the code, not the other way round.

The same clean-up applies to the sibling admin models. OrderPanelModel has a header block, notes about id/text pairs the builder must set, and a "defaults to false" note on CanSendTracking. That note becomes a purpose line, and the class summary should say it is the Amazon panel on the order details page. The attribute-mapping file has its own header. It needs class summaries for AttributeMapRowModel and AttributeMapSaveRow, and purpose lines for Name, MeasureParts and Values, where Values is keyed by specification attribute option id. Keeping the style consistent across the models is part of the point.

Nothing here changes behaviour. Attributes, types, property order, the constructor body and initializers all stay exactly as they are. So there is no runtime behaviour to test. What a check should pin down is that the project still builds with XML documentation enabled and no new warnings about malformed summaries. The NopResourceDisplayName keys, DataType, NoTrim and UIHint attributes must remain on the same properties, so views and model binding are unaffected. A quick render of the account edit page confirms the secrets still display masked.